When a monitoring photo is replaced through ChangePhotoAsync, the new photo's orientation is dropped. Only the cropped flag is saved and updated, so a changed photo keeps the old orientation, both in memory and in stored image data. The new orientation should be persisted and reflected.

Today the photo row's ChangePhotoAsync already receives a photoOrientation argument. It passes only isCropped through DigitalMerchandizingDataStorage.ChangePhotoAsync to the images descriptor's ChangeImageAsync, which finds the ImageData by scene and photo id and sets IsCropped. ImageData.Orientation has a private setter, and the row's PhotoOrientation property is get-only, so the orientation of a replaced photo is lost at every level. I thread a PhotoOrientation parameter through the storage method and the descriptor, placing it before isCropped to match the row method's order. The descriptor assigns it when the image is found.

This means Orientation on ImageData needs a public setter like IsCropped, and its summary comment should name both as writable. The row's PhotoOrientation gets a private setter and is updated after storage succeeds, alongside Photo, Thumbnail and IsCropped. Any other callers of these storage methods probably need updating too. A test should change a landscape photo to portrait and check that both the stored ImageData and the row report the new orientation.